When downloading a note, anything that goes wrong on the background worker kills the whole operation badly. If the file-info lookup, a file copy, writing the summary text file, or opening the download folder throws, the progress window stays on screen forever and nothing useful is written to the log. Users are left staring at a stuck progress indicator with no way to tell what happened. A failed download should still dismiss the progress window and record the error with its details in the log, so the app stays usable and the failure can be diagnosed.

Right now the DownloadNote worker runs on a plain Thread. Depending on checkbox1, checkbox2 and checkbox3 it does three things in order. It looks up file info through db.SelectFileInfo and copies the note file and the preserve file out of CommonPathDefine.strVinePath into filePath under their display names. It writes a summary .txt file in append mode. Then it calls Process.Start on the folder and finally hides the progress window through this.Dispatcher.Invoke. Nothing in that sequence is guarded, so an exception at any step skips the dispatcher call that hides the progress window.

There are plenty of ways for it to throw. The DB lookup can fail. The source file may be missing under strVinePath. The target name may be unwritable. The StreamWriter constructor can fail on a bad path. Process.Start can fail. Worse, an unhandled exception on a raw Thread does not stay on that thread: in .NET it generally tears down the process. So the likely outcome is either a crash or a progress window that never closes, and in both cases no log entry points at the cause.

I'll wrap the whole body of the thread lambda in a try/catch. The catch logs through logger.Error with the exception attached and hides the progress window, again through this.Dispatcher.Invoke. ProgressWindow is a UI object and this code runs on a worker thread, so the hide has to go through the dispatcher. I considered a finally block for the hide. I'm keeping the explicit Invoke in the success path and repeating it in the catch, because I don't want to rearrange the normal flow. Either way a hide of the window is attempted on every run. The "Thread Ended" debug line stays after the try/catch, so it is logged in both cases.

I'm deliberately not reworking the rest of the flow. The append-mode summary file stays as it is, and the Status-to-label mapping keeps its current values. I'm also not adding a using block around the StreamWriter in this change. If WriteLine throws partway, the writer is left unclosed until finalization, which is a separate cleanup. Whether to show the user a message on failure is also left open. For now the goal is that the app recovers and the log explains what went wrong. Callers and the thread start are unchanged, so no other code needs to change.

Edge cases are worth thinking through. If the failure happens after the note file was copied but before the preserve file, the first copy remains in the folder and the folder is not opened. If checkbox3 is set, checkbox2 is not, and PreserveFile is non-empty, SelectedPreserveFileInfo is read without being loaded in this run. That could throw a NullReferenceException, which is now caught and logged instead of escaping the thread. I'm not trying to fix that path here, and it probably deserves its own look. An exception inside the Dispatcher.Invoke of the success path would fall into the catch and attempt a second hide. I should confirm that HideProgressWindow tolerates being called when the window is already hidden.

For testing, the key check is that a forced failure leaves the app alive. Use a NoteFile whose physical file does not exist, or make SelectFileInfo throw. The progress window must be hidden, an error entry must appear in the log with the exception, and the application must not terminate. The success path should still open the folder and hide the window exactly as before.